The long-press button has no automated test. A short tap must register as a click. Holding past the long-press time must fire the long-press event right away and then once per second. Releasing after a long press must report the end of the long press and not a click. Without a test, a regression in any of these (a stray click after a hold, a missing repeat, a repeat after release) would go unnoticed. The receipt-storage test should also come out of this test file. It should be replaced by coverage of the button's click/long-press sequence.

The button's job is to turn pointer down/up plus elapsed frame time into one of three outcomes. A release before LongPressTime is a click through OnClick. Once the hold reaches LongPressTime, OnLongpress fires and then repeats each second. On release after that, OnLongUp fires and OnClick does not. The cleanest check is one test that drives OnPointerDown and OnPointerUp directly with a bare PointerEventData. Time advances through EngineLoop.RunFrame, and every event is recorded into a list, so the test can compare the exact order of events and not just count calls.

The test runs two phases. A 0.1 s hold then release must give exactly "click". After clearing the log, a hold of sixteen 0.1 s frames (1.6 s) then release must give "long", "long", "up". That pins down that the first long press fires immediately at the threshold and the second fires a second later. It also pins down that no click leaks out on release. The threshold presumably sits above 0.1 s and no later than 0.6 s, so I should confirm LongPressTime's default fits that window, or the expected count is wrong. I run one extra frame after pointer up before asserting. That way a repeat still scheduled after release, or an up deferred to the next update, would show in the log.

Frame stepping relies on a shared engine loop, so the class joins the "EngineLoop" collection and does not run in parallel with other tests that tick it. I create the button on a fresh GameObject and destroy it at the end. I then run one more frame so the destroy actually takes effect and the object does not linger into later tests. I put the new class in its own namespace block with the UnityEngine and UnityEngine.EventSystems usings inside it. The existing block probably imports System, and `Object` would then be ambiguous between System.Object and UnityEngine.Object. Scoping the usings keeps the other tests untouched. List<string> needs System.Collections.Generic, which the file probably already imports at the top. That still needs a look.

I also drop the SaveReceiptDataTests class, which wrote a temporary file and checked adding, de-duplicating and removing receipts by order id. It is unclear whether that coverage lives somewhere else. Before removing it I should check that nothing else relies on it, so receipt storage is not left silently untested without a deliberate decision. The neighbouring GZipCompressTests class stays as it is.